When a dynamic model property is defined with a validate callback, through either the typed overload or the overload that takes a Type, the model never reports that callback's error. Screens bound through IDataErrorInfo therefore show no validation message for such properties, even when the value is plainly invalid. For example, a ZIP code without five digits produces no error. Validation messages passed to these overloads should show up through the model's error indexer, and should clear once the value becomes valid.

Right now BuildProperty creates a DelegatePropertyDescriptor and hands it to model.AddProperty straight away. Both Property overloads then assign Getter, Setter and Validate on the returned definition afterwards. The old doc comment says as much: the definition goes into the model before those three are set. From the new requirement I gather that AddProperty registers the property's Validate as its validation rule at the moment it is added. At that point Validate is still null, so the callback assigned later is never picked up. I should confirm that against the model's AddProperty before relying on it.

The fix is to pass validatePropertyCallback into BuildProperty and set it in the object initializer, so Validate is already present when AddProperty runs. Getter and Setter can keep being assigned afterwards, since the problem only concerns the rule registration. I could instead reorder things and call AddProperty after all three assignments. That would move more behaviour than necessary, though, because I don't know whether anything depends on the model seeing the property before its getter exists. I'll also update the doc comment so it states the new ordering and the reason for it.

Both public overloads need the same treatment, and the line that assigns Validate afterwards has to go from each. A null callback still flows through the initializer unchanged. A test should build a DynamicModel and use both overloads, the typed ZIP property and the Type-based CITY property with a null setter. It should assert that the IDataErrorInfo indexer returns each callback's message, and that after setting ZIP to a valid value the indexer returns an empty string.